Reading or writing the stored instance ID opens a registry key through UmbrellaRegistry.OpenKey() and never releases it. The same happens when the SharePoint service account password is saved or loaded. Each call leaves a native registry handle open until the finalizer happens to run. The handle should be released as soon as the value has been read or written, on every path, including the early returns.

GetInstanceId returns the cached _instanceGuid if it is already set. Otherwise it opens the Umbrella key, reads InstanceIdName and, if that value is empty, takes the machine-wide GlobalMutex. Inside the mutex it rereads the value and, if it is still empty, creates a new GUID, writes it and returns by recursing into itself. The RegistryKey is never disposed on any of these paths, including the one that returns from inside the lock. RegistryKey wraps a native handle, so each call leaks one until garbage collection. The fix is to wrap the key in a using block. That covers the recursive return from within the mutex, and the key's handle is closed when the return leaves the enclosing block. Moving the final new Guid(instanceId) outside the block is fine because only the string is needed there. I keep the existing double-checked read under the mutex and the recursion exactly as they are. I considered calling Close explicitly, but it would miss the early return.

The same pattern is in SharePointServiceAccount.Load and the password save path. Both should be scoped the same way, with the read value copied out before the key is disposed. Other callers of UmbrellaRegistry.OpenKey probably need a look too. A test should check that GetInstanceId still returns a stable GUID across calls, both when the value is absent and when it already exists.